The trace service has no way to say which objects of a given kind this agent's jobs backed up during a date range. Each object should be listed once, taken from the local database, so the objects counted against the licence's object limit can be known. The backup list types are also being renamed to "local" and "remote", and the service must keep handling both.

Today the backup-list method switches on request.BackupListType. The LocalMachine case builds its handler from the JobTraceHandler's context, so it first forces Handler to be created. The Cloud case calls Handler.GetBackupItems with the agent key. The enum members are being renamed to Local and Remote in another file, so these case labels must follow or the code stops compiling. The behaviour of each branch stays as it is.

For the new query I open a RoutinesDatabaseHandler on Context.Handler inside a using block. The names come from the local database, not from the remote side, so routing this through Handler.GetBackupItems would be the wrong source. The handler-side method that filters by object type and date window and returns each name once probably still needs writing or checking. The contract or interface exposing this service probably needs the new operation too. I log result.Length on return, which assumes the handler never returns null; I'll confirm it returns an empty array when nothing matches. Whether the window bounds are inclusive also depends on that handler. Tests should pin down that duplicates collapse to one name, that other object types and dates outside the window are excluded, and that an empty window gives an empty array. Both renamed list types should still reach their handlers.